In the protobuf serializer, some local names say the wrong thing about what they hold. In the write paths for nested messages, the token from `ProtoWriter.StartSubItem` is called `value`, so it reads like the payload. In `Read(ResQuestComplete, ...)`, one scratch int called `questState` also carries `quest_index` and `quest_seq`. A reader checking field handling is misled by both names. I want locals named for what they actually hold, with the serializer's behaviour and wire output unchanged. This file should match the naming tidy-up going on in the other serializer files.

Each write path for a nested message follows the same steps. `WriteFieldHeader` writes the field header with `WireType.String`. `ProtoWriter.StartSubItem` opens a length-prefixed block, `DataSerializer.Write` fills it, and `ProtoWriter.EndSubItem` closes it with the token it was handed. This happens for each `PvPVSLogSimple` in the log list, for `quest`, for `new_quest`, and for each `QuestSimple` in the quest list. In all four places the token is stored in a local called `value`. That is the usual name for a payload, and it is the contextual keyword in C# setters. The only job of this local is to pair the start and end calls, so `token` says what it is.

In `Read(ResQuestComplete, ...)` there is one int declared at the top of the method, and the comment above it says it is reused for the state code and for fields 5 and 8. It is called `questState`. That fits the first use, where it takes `reader.ReadInt32()` and is mapped onto `eQuestState` (0 through 4, with `reader.ThrowEnumException` for anything that is not 4 after the first four checks). It is wrong for the other two uses: one assigns it to `obj.quest_index` and one to `obj.quest_seq`. Someone reading the field 5 branch sees `obj.quest_index = questState` and could reasonably suspect a copy-paste bug, even though the code is correct.

I could split it into three locals, one per field, which the name collision seems to invite. I'll keep the single shared variable, as the comment describes, and give it a neutral name, `number`. That keeps the control flow the same: each branch still reads straight into the scratch int and then uses it. The only work is a rename plus updating the comment so it names the new variable. The other serializer files are being changed in the same spirit. For example, a reused list local becomes `intList` instead of taking the name of one member, and a local takes the member name `user` or `current_enchant_stone` where it serves only that member. So a generic name for a generic slot matches the direction of those changes.

None of this affects behaviour. The field numbers stay the same, including the headers 2 and 4 and the `WireType.Variant` header for field 5 on the write side. The order of writes, the `AppendExtensionData` call after `quest`, and the tokens reaching `EndSubItem` are also unchanged. The one thing to watch is scope. Each `token` is declared inside its own `if` block or loop body, as `value` was, so there is no clash with any other local named `token`. Within `Read(ResQuestComplete, ...)`, I need to check that `number` does not shadow or collide with another local in the method. The compiler will catch that anyway.

I should replace every use of `questState` in the method, including the argument to `ThrowEnumException`. I should also leave no stray `value` in the four write blocks, or the build breaks. Nothing outside the file refers to these locals, so there are no callers to update.

A test should pin down that the bytes are identical. Serialize a `ResQuestComplete` with `new_quest` set, `quest_index` set and a `quest_seq`, plus a message with several log and quest entries. Compare the output against bytes captured before the rename, then round-trip them back. On the read side, a state code of 3 should still map to `QUEST_STATE_REWARD_COMPLETE`, and a value of 5 should still raise the enum exception. `quest_index` and `quest_seq` should come back exactly as written.